When an object that has an interact indicator is destroyed, rather than just deactivated, the indicator code still reaches for that object's GameObject. That throws errors, and the indicator can be left stranded on screen. A destroyed collider should be handled like an inactive one: its indicator goes away right away with no fade-out, and the per-frame update, the nearby-slot filtering and debug logging keep working for every other slot.

At present the update loop assumes `slot.ColliderGameObject` is always alive. When a slot's new visibility is Far, the indicator is destroyed at once only if `!slot.ColliderGameObject.activeInHierarchy`. Every frame, while the slot is not Far or is destroying, the indicator position is set from `slot.IndicatorTransform.position`. The close-slot filter calls `distanceFromPlayer(slot)`, and `log` reads `ColliderGameObject.name`. Once the collider's GameObject is destroyed, each of these hits a dead Unity object. The immediate-removal check also throws, so the slot never reaches the immediate-removal branch.

I'll add a Unity null check in each place rather than, say, cleaning up slots from the destroyed object's side. The existing "inactive" branch already expresses the behaviour I want, so treating destroyed like inactive is the smallest consistent change. For positioning, I skip the update while the collider is gone, since the transform can't be read. In the close-slot filter, the null check only guards the distance term. A slot that is still non-Far, destroying, or custom-range stays in `closeSlots`, and the per-frame pass can then remove it. `log` just needs the guard. A test should destroy a collider's GameObject while its indicator is showing and check that no exception is thrown and the indicator is destroyed immediately. It should also check that slots belonging to other colliders keep updating normally.